The OPC UA data model UI still references the platform libraries through the old `_3S.ElreVia` namespaces. Those libraries now ship under `PELTELOR.ElreVia`, so the module no longer builds against them. The PLC information model tree-table node code needs to compile against the renamed framework, and undoable edits of IEC type and type name must keep working as they did before.

This file has a `using _3S.ElreVia.Controls.Controls` directive. It also spells out `_3S.ElreVia.Core.Objects.IUndoableAction` in full in two places. The first is the cell-edit path, where every edit builds an undoable action and columns other than COLIDX_IECTYPE leave it null. The second is the COLIDX_NAME path, which creates an action through `Actions.ChangeTypeNameTreeTableNodeAction.CreateAction` and passes it to `_presenter.ExecuteUndoableAction`. With the framework renamed to `PELTELOR.ElreVia`, all three references fail to resolve.

I could import `PELTELOR.ElreVia.Core.Objects` and drop the qualification. I'm keeping the fully qualified form instead and only swapping the root namespace. The name probably was qualified on purpose to avoid a clash, and a one-for-one rename keeps the edit small and behaviour identical.

The same rename has to happen across the other UI files: the action classes, the presenter and the view. Some of those need more than a rename. The presenter has to cast `Model` to `AbstractTreeTableModel` to subscribe to `Changed`. It also has to cast to `IMessageServiceWithKeys2` to reach `ErrorWithDetails`.

Nothing in this file's logic changes. The check that matters is a clean build, plus a smoke test that editing the IEC type and renaming a type are still undoable.